When a material ID in the list cannot be found, it is logged and skipped. Every later material then sits at the wrong index relative to the Tag values, so surfaces render with the wrong materials. Missing entries should keep their slot so that the indices stay aligned.

Right now Initialize goes through the material names and resolves each one with materialManager.GetMaterialByName. It adds to m_materials only the ones that resolve. A null result writes an error to GameLog and then drops the entry. That makes the list shorter than the ID list. Tag values index into m_materials by position, so every material after the gap shifts down by one. They also silently point at the wrong material. A single typo can wreck the look of everything that follows it, which is a lot of damage for one bad ID.

I'll keep the error log and still add an entry for every ID, putting Config.ErrorModelMaterial in place of a missing one. A visible error material is better than dropping the slot or adding a null. Downstream code probably doesn't expect nulls, and the error material makes the problem obvious on screen. The doc comment above Initialize needs to describe the new behaviour. A test should take a list with a missing ID in the middle and check two things: the count equals the ID count, and the later materials keep their original indices.